Tests across the suite each read the player's server record in their own way: a raw reply with a substring match, a regex over item listings, JSON parsing, or form posts. These helpers are scattered and duplicated. There should be one shared way to ask what the server holds, so tests stay consistent and readable.

In this test file, the floor check looks for the literal substring "experience":150,"coins":90 in the raw reply from MapTests.Ask(play, "top/jugadores"). That depends on key order and formatting in the server's JSON. The skip check counts items through MapTests.Held(play, item), which is a regex over the items/listar reply. Other test classes repeat the same idea with their own versions: SiegeTests.OnServer parses JSON with a branch on the name, and ServerAmount posts a form. I want all of them to go through the shared Play object instead. I'll use play.Held(item) for item amounts, and play.OnServer() returning a record with experience and coins.

Here the substring assertion becomes a comparison of the tuple (150, 90) against the two fields. That pins the values, not the JSON shape. The item loop over Host.ItemNames.Take(4) only swaps in play.Held. I'll delete the static helpers in MapTests, SiegeTests and the armory tests along with their now-unused usings, and update every caller. Play itself probably needs these two members added, and I still need to confirm both query the same user and token as before.